The metrics enumerations don't cover the names the rest of the code uses. Callers report application states, dropdown picks, canvas actions, gestures, insert kinds, object names, pen and highlighter thicknesses, bubble states and pen types under names the enums lack, so those calls don't compile and the usage statistics can't be built in. Every name callers use should be accepted. Where a name means a state that already exists, it should report that same state. Genuinely new events should get their own values, and the values already defined must not change.

The enums in com.evritra.utilities.writeit.metrics list a fixed set of members for each kind of event. Application state has Closed, Installed and Installed_PPI. BubbleStatus has only Hidden and Active. CanvasActionType stops at Open, New, Save, Copy, Clip and View. ObjectName ends at Undo under a "DO NOT ADD MORE" comment. PenType has EMR, Active and Passive. Callers elsewhere use names such as Install, STARTED, Quit, Suggestion, Shown, Saved, BigX, Small, THIN, TAB_BUTTON, PASTE, Trash and TrayQuit, none of which exist. That is probably part of why the logging code now keeps its metrics using and its LogException call behind a METRICS symbol. The metrics can't be turned on until these names resolve.

I see two kinds of missing name. Most are another spelling of a state that already exists: Install is Installed, STARTED is Open, Scratch is Dropdown_Only, BigX is Erase_all, Large is Thick, InkingTool is PenSetting, TrayNewCanvas is NewCanvas_Systray. For these I'll add alias members set equal to the existing one, so the reported value is the same whichever name a caller uses. The insert-kind enum needs the most care. The text output sends Enter after the text for CONVERT_BUTTON and OVERWRITE_RESULT and Tab for TAB_BUTTON and TIMEOUT, so each alias takes the value of the insert it actually asks for. That gives CONVERT_BUTTON → InsertEnt, OVERWRITE_RESULT → Gesture_Return, TAB_BUTTON → InsertTab and TIMEOUT → Gesture_Tab. The other kind has no counterpart and needs its own value: Uninstall, DeleteOnly and OCROFF, the new canvas actions, LeftClick/BackspaceFromGesture/Drag, the InsertType additions such as ScrolledOutOfBuffer, the new ObjectName entries such as OptionsMenu and GestureCheatSheet, and NoPen.

The alternative is renaming every caller to the existing names. Aliases are less invasive. They let each part keep its own vocabulary, and the settings enums (SettingsKey, SettingsLocation) already handle differing names the same way, so metrics would follow the same pattern. Turning each alias into a distinct member would split one real state across several values in the statistics, which I don't want.

Ordering is the main edge case. In C# an unvalued member after an alias continues from the alias's value plus one. So in every enum I'll place the new distinct members directly after the last existing member and put all aliases at the very end. That keeps every existing member's value unchanged and gives the new ones fresh values. The "DO NOT ADD MORE" note on ObjectName worries me. It probably guards the numbering against a consumer of the reported values. Appending after Undo leaves existing values alone, but someone still needs to check whether that consumer accepts the new values. Another edge case: ToString on an aliased value may return either name. If metrics are sent as names rather than numbers, the reported text could change, and that needs a look.

Beyond this enum file, the build needs the METRICS symbol defined once the metrics project is included. I also need to go through the callers to confirm every name they use now resolves, with nothing left over.

A test should check that each alias equals its target (Install == Installed, Shown == Active, TIMEOUT in the insert-kind enum == Gesture_Tab, PASTE == Image), and that existing members keep their prior numeric values. It should also check that the new distinct members don't collide with any existing value in their enum.